Resuming radio traffic has to reach every device that stopping it silenced, including a repeater at the deepest level the MaxCascades setting allows. Nothing currently guards this edge, so a boundary slip could leave such a repeater silent without anyone noticing.

The existing tests already cover starting operation with a repeater in reach of the central. What they do not exercise is stopping and then resuming radio traffic when that repeater sits exactly at the cascade limit. The limit is the likeliest place for an off-by-one in the resume path, for example comparing the depth with a strict less-than instead of less-or-equal, and the repeater would then be skipped. I want a test that pins this behaviour down before anyone touches that code. It needs no production change unless the test turns out to fail.

The test puts a repeater with address 5001 in reach, registers it through the repeater starting-operation menu as admin, and then sets MaxCascades to 2 so that the repeater under the central is at the deepest allowed level. It clicks stopRadioTrafficToolStripMenuItem, takes the count of "1F" messages at that point, and then clicks resumeRadioTrafficToolStripMenuItem. Counting "1F" after the stop, rather than from the start, keeps the check independent of the earlier registration traffic. After the resume I expect exactly three more. As I understand the sequence, the central's transceivers come back first, and then the repeater, whose first acknowledge asks for a second call. An exact count rather than a minimum also catches extra or missing calls.